The device class Device_7434684_A00 carries a long block of VFP namespace imports (logging, data logging, readout, RF, HMI, easy buttons and more) that it does not seem to need. As the project moves from WELTANEX to VFP namespaces, this file's header should be tidied so that only the imports it actually uses remain.

Device_7434684_A00 is already declared in the VFP.Devices namespace and derives from AEDevice. It imports System, System.Windows.Forms and AECommLibrary, then a run of VFP.* namespaces: VFP.Logs and its sub-namespaces, VFP.DataLogging, VFP.Readout.*, VFP.Rf and its Tune and SweepingMethod children, VFP.DataBuffers, VFP.Hmi, VFP.EasyButtons and VFP.EquipmentProxy. Other device files are being moved from WELTANEX to VFP namespaces in the same pass, and this is a chance to drop imports that probably are not used. Some of these namespaces may not even exist under those names, and if so they would stop the build.

I plan to keep only System, System.Windows.Forms and AECommLibrary. The risk is that some other part of this partial class still refers to a type from one of the removed namespaces. I need to check the sibling partial files and the body of this one, and the build is the real test: the project has to compile with no missing-type errors, and behaviour should not change.